In the player map layers window, the scroll position of the explorer layer list is stored in a field simply called `_scroll`. Next to `_contentScroll`, `_localPinScroll` and `_ownerScroll`, it is hard to tell which view it drives. The field should say plainly that it belongs to the layer list, so the UI code is easier to follow. Behaviour must not change.

PlayerMapLayersUi keeps several Vector2 scroll positions: `_contentScroll`, `_localPinScroll`, `_ownerScroll`, and a generic `_scroll`. That last one is passed to GUILayout.BeginScrollView in the method that lists ClientState.Descriptors and calls DrawLayer for each one, inside a box sized by `_layerListHeight`. Every other scroll field names its view, so `_scroll` reads as if it might be the main window scroll. That invites mixing it up with `_contentScroll` when someone edits the layout. I'll rename it to `_layerScroll`, which matches `_layerListHeight` and the list it drives.

This is a pure rename of a private field, so nothing outside the class can depend on it. The declaration and the single read/write in the layer list are the only places it needs to change. I'll still search the rest of the class for any other use of `_scroll` before compiling. The compiler will catch any I miss. No test is needed beyond checking that the layer list still scrolls on its own and keeps its position between frames.